Location records can't be stored locally yet, because no table for them is created when the database is set up. Saving an edited entity also blocks the calling thread. That thread is often the UI thread during longer sync or edit flows. Callers need a way to save without freezing the app.

The generic Datenbank<T> class creates every model table in one setup routine. The list already runs through AuftraggeberModulesModel and LocalBackupModel, but Location is missing, so anything that persists Location would fail against a missing table. The fix is to register it with one more CreateTable call beside the others.

Update(update, mitKind) runs synchronously. It chooses UpdateWithChildren or a plain Update. I'll add UpdateAsync with the same parameters and wrap the existing method in Task.Run, rather than switching to SQLite's async connection. That keeps one code path and reuses the shared _verbindung. The catch is concurrency: writes from a background thread can overlap with UI-thread writes on the same connection, so that still needs a look. I also need System.Threading.Tasks, and the Native_Language_Support using appears unused, so I'll drop it. A test should check that Location rows round-trip after setup, and that UpdateAsync with mitKind true also saves child objects.